When the archive or index file for a channel already exists, the host's reader fails before it ever takes ownership of the child's output pipe handle. The read end then stays open and unread, so the child can block forever on a full pipe. Such a failure should still close the pipe.

Right now the using chain opens the archive writer and then the index writer, both with FileMode.CreateNew. Only after those does it wrap the raw `handle` in a SafeFileHandle-backed FileStream. If either CreateNew throws because an earlier run's `.tada` or `.index` file is already in the scope directory, the SafeFileHandle is never made. Nothing disposes the read handle, and the child keeps writing into a pipe nobody drains. Once the buffer fills, the child hangs.

The smallest fix is to make the pipe FileStream the outermost using. Ownership of `handle` then passes to a disposable object before any archive file is opened, and any later exception unwinds through its Dispose. I keep CreateNew, since refusing to overwrite an earlier run is intended. The reader wrapping `stream` can stay inside. A test should have an existing archive file make the open fail, then check that the child exits and does not hang.